Filtering by a progression-date range breaks in two ways. If either end of the range is missing, the query throws instead of being skipped. If it is combined with another range filter that also uses the DATE1 parameter, it throws too. The progression-date filter should behave like the effective-date range: apply it only when both ends are given, and let it combine with the other range filters.

Right now, if BetweenProgressionDate is non-null, the code reads Item1.Value and Item2.Value without checking them, so a tuple with a null end throws. It also adds "DATE1" and "DATE2" to conditions. The existing comment says that using both range filters adds DATE1 twice, so adding a key that is already in the dictionary throws. To fix the first problem, I'll add the same HasValue guards the comment says the effective-date range uses, and skip the filter when either end is missing.

For the key clash, I could have the filters share the keys and check first. Giving each filter its own parameter names is simpler: PROG_DATE1 and PROG_DATE2, with matching {0} placeholders in the SQL. I should check that nothing else reads the old DATE1/DATE2 names for this filter. Tests should cover three cases: a half-open tuple is ignored without throwing, combining it with the other range filter produces both clauses, and the full range binds the new parameter names.